When the app closes, it copies direction_board.jpg over the shared 番号案内.jpg. It does this using locals named fromr and tor, which say nothing about what they hold. Give them descriptive names so the exit-time copy can be read at a glance. Behaviour must stay exactly the same.

The shutdown block builds two paths from AppDomain.CurrentDomain.SetupInformation.ApplicationBase and up_path. One is the bundled direction_board.jpg and the other is 番号案内.jpg in the shared folder. It then calls File.Copy with overwrite set to true inside a try/catch. The names fromr and tor are unclear abbreviations. The code works, so the only problem is readability. The same cleanup is happening across the other forms: xxx/yyy become sourceFile/destFile, and configFileF becomes pathImage. This block should match that style.

I'll call them sourceFileName and destFileName, the same names as File.Copy's own parameters, so the call reads naturally. I'm only renaming. The paths, the overwrite flag and the empty catch all stay as they are. Both names are locals used only inside this block, so nothing outside needs changing. It's worth a quick check that neither new name shadows anything in the enclosing method. No new test is needed. The existing exit behaviour, where the shared image is replaced by the fixed board, should simply still hold.